Calls that look up an open UI with UIManager.GetUIByUIInfo store the result in types that disagree with each other: UIBase here, and UIInfo or UIInfoCacheMsg elsewhere. These callers probably no longer compile. The "already open?" checks in OfflineCompetitionMainUI's challenge-count and record buttons need to work again.

In OfflineCompetitionMainUI, OnChallengeCountAddBtnClick looks up UI 847, and the record button handler looks up UI 849. Each stores the result in a UIBase and returns early if it is non-null. The result is used only as an "is this UI already open" test. Other callers store the same lookup as UIInfo, UIInfoCacheMsg or UIBase. The same call cannot satisfy all of them, so GetUIByUIInfo probably hands back the opened UI's root GameObject. The new LevelUpLabelLogic already treats the result that way and calls GetComponent on it.

I could declare the result as a wrapper that converts implicitly from GameObject. Since these handlers only null-check it, plain GameObject is simpler, and it keeps Unity's null semantics, so a destroyed root still counts as closed. The same change has to go into TipUILogic, FirstRecharge, MarryStageUI and TipEquipCompare. A test should check that each button does nothing while its UI is open and carries on when it is closed.